The error-handling mode that polled calls use, such as login-state polling, card-registration progress and nearby-taxi lookups, is named "Silent". The name doesn't say what is silenced. It should be renamed so it plainly says that errors are suppressed, without changing behaviour.

Today `PollLoginState` and the card-registration progress poll both pass `ApiErrorHandlingMode.Silent` to `httpCommunicator.Post`. The map service's `ListNearTaxiLocations` call does the same. The comments next to these calls explain the intent: the endpoints are polled repeatedly, so the communicator should not surface each failed poll. "Silent" could be read as suppressing logging or the whole request, not just the visible error. So I am renaming the enum member to `SuppressError`. I could add an alias or keep both names, but that would leave two spellings for one behaviour, so I prefer a clean rename.

The enum definition itself has to change. So does every switch or comparison on it inside the communicator, and every caller, including files I have not touched yet; the compiler will flag any I miss. The nearby comments still say "Silent mode" and probably should be reworded to match. The results still go through `HandleApiAnswer` afterwards, so results are handled the same way. A test should confirm that a failed poll under the renamed mode still raises no user-visible error and still yields an unsuccessful answer.